Drawing a defect arc, an angular defect dimension or a presented-profile zigzag and frame can fail or produce an invalid element name. This happens when the defect text, angle text or profile value contains characters such as a minus sign, a decimal point or comma, a degree sign or other symbols. Element names should always be valid identifiers, whatever the displayed value. Tooltips and labels should still show the original text.

Today the arc name comes from "ArcDefaut" plus TexteDefaut, with only "°" rewritten to "deg" and spaces stripped. Any other character passes straight into the name: a minus sign, a dot or comma in a decimal value, or punctuation. The angular dimension group uses TradAngle with no cleaning at all. The zigzag and frame names interpolate profilValeur directly, so a decimal or negative value carries "." or "," or "-" into the Name. WPF rejects names that are not valid identifiers, so these values probably throw at assignment, or at least give names we cannot look up reliably.

We already have SanitizeName. It keeps ASCII letters, digits and underscores, and returns "Element" for null or empty input. It is better to route all three places through it than to keep adding ad hoc Replace calls that each cover only some characters. The same helper is being applied to the linear, Xhm and label names elsewhere, so naming stays consistent. SanitizeName is being made static. The profile code works through a passed-in context, so it probably needs that. I still need to check that it is reachable from this class. The profile value is converted with ToString before it is cleaned.

Edge cases: "12.5" becomes "125" and "-12" becomes "12", so distinct values can map to the same name. The zigzag and frame names are not passed through GenerateName. A test should check that a degree sign, a minus sign, decimal separators and spaces all produce valid names, that empty text gives the "Element" suffix, and that ToolTip still shows TradAngle followed by "°".